The Job class's release date field is named as if it holds milliseconds, and its doc comment repeats that idea, yet nothing shows the value uses that unit. This misleads anyone reading or setting ReleaseDate. The naming and comment should stop implying a unit.

Job keeps its release date in a private int called release_date_ms, exposed through the public ReleaseDate property. The class summary says the backing field name "suggests milliseconds". Nothing in the class converts or interprets the value, so the suffix is only an unchecked claim. The same value probably sits on a chart timeline next to operation times in whatever unit the scheduler uses. If so, a reader who trusts the suffix might scale values wrongly.

I can rename the private field to release_date and trim the summary so it no longer mentions a unit. Stating a definite unit would mean checking how callers fill ReleaseDate, and that still needs a look. The field is private, so no other file should need to change. The public property name and type stay as they are, and so do the getter and setter. Behaviour is untouched, so there is nothing new for a test to pin down beyond the fact that the project still builds.